The pinch-and-rotate test asserts only that the item's bounds end up taller than wide after a quarter turn. That holds only for some starting tilts, so the test can pass or fail depending on the item's starting orientation. It should check rotation whatever the start tilt.

Right now the test shrinks the item with a pinch to `small`, then moves the fingers through 18 steps to a quarter turn, and asserts `turned.H > turned.W`. That only proves rotation if the item started wider than tall and roughly axis-aligned. If it starts near 45 degrees its bounds are nearly square, and a quarter turn leaves them nearly square too. So the check depends on the start tilt rather than on whether rotation happened. What holds at any tilt is that a quarter turn swaps the bounding box's width and height. I'll assert that `turned.W` matches `small.H` and `turned.H` matches `small.W`, each within 5.

On its own that swap check can't tell a real rotation from no rotation when the box is square. So I'll split the rotation loop at step 9 and capture `eighth` halfway through. Either the small bounds are clearly not square (difference over 10), or the eighth-turn bounds are. A tilt near 45 degrees then passes through a clearly non-square shape at the eighth turn. The final "up" event stays at a quarter turn.